The generated GeneXus C# code for the PCPoliza ND screens is full of redundant explicit casts, such as wrapping integer attributes in (decimal)(...) before formatting them and writing (int)(0xFFFFFF) for a colour. This noise makes the code harder to read and review. The wanted outcome is the same output with these pointless casts gone, relying on implicit conversions where the language already handles them.

In the selection list, the loop over pr_default writes one table row per record. It formats H00012_A62PCPolizaNDId[0] twice through StringUtil.LTrimStr, once for the visible cell and once for the hidden PCPOLIZANDID input, each time cast to decimal first. The id is probably an integral type, so C# already converts it implicitly to decimal. That means the cast adds nothing except clutter. Other files have the same pattern in localUtil.Format, StringUtil.NToC and LTrimStr calls, and in the Form.Backcolor assignment.

I am only dropping the cast and keeping the call, its arguments (10, 0) and the HTML around it exactly as they are. Implicit long/int to decimal conversion is lossless, so the rendered row, the hidden field value and the ELSCR. event button should not change. The one edge case is overload resolution: if StringUtil.LTrimStr or Format has an overload that takes a long or int directly, the compiler could pick it instead of the decimal one. I still need to check that any such overload formats identically. Because casts are being removed in several files at once, everything has to compile together. A useful test renders the selection page for a known PCPolizaNDId and checks that the cell text and the hidden input value are the same before and after.